The index-lookup helpers in the PLANT.IQ window code have names that say nothing about what they do: IndexToSelect, IndexToSelect2, IndexToSelect4, IndexToSelect5, IndexToSelect6 and GetSensorByInternalID1. Typos such as LoadEnvironementXML, DisableEnvironementControls and DisableeFanBoxes make things worse. Anyone reading a call site has to look up which list each numbered helper searches. Each helper should be renamed for the control it resolves against, and the misspellings fixed, with no change in behaviour. This makes the load and reselect code readable and easier to search.

Each numbered helper is a one-line wrapper that passes a fixed control to IndexOfTag. IndexToSelect searches BallastInRoomListBox, IndexToSelect2 searches InRoomResvoirCombo, IndexToSelect4 searches PlantInRoomComboBox, IndexToSelect5 searches FanInRoom and IndexToSelect6 searches ContainerContainsPlantCombo. The comment above them says they behave as GetSensorByInternalID1 does: the last match wins, and the result is 0 when nothing matches. The numbers tell a reader nothing, and the gap at 3 makes them more confusing. GetSensorByInternalID1 is misleading too, because it returns an index, not a sensor.

I could merge them into a single call that takes the control, since IndexOfTag already does that. I'm keeping the wrappers instead, so every call site stays the same shape and only the name changes. I'm giving them names that pair the thing with its list: BallastInRoomIndex, ReservoirInRoomIndex, PlantInRoomIndex, FanInRoomIndex, ContainerPlantIndex and SensorInRoomIndex. The comment that points to the sensor helper needs updating to the new name, and so does the ballast reselect comment that mentions IndexToSelect. While I'm doing this I'll also correct LoadEnvironementXML, DisableEnvironementControls and DisableeFanBoxes, both where they are declared and where they are called. The control names InRoomResvoirCombo and the XML keys such as ResevoirInRoomInternalID stay as they are. Renaming the controls means touching XAML, and renaming the keys would break saved data.

This is a partial class, so the call sites are spread across several files. The compiler will catch any call I miss, and I still need to search the remaining files for leftover uses. Nothing changes at runtime, so a test only needs to confirm one thing: each lookup still returns the last matching index and 0 when nothing matches.